The local variables that unpack the extra values for movers (object types 4, 5 and 6) and rotators (types 7 to 12) in the section-placement code have misleading names. For movers, the value read from element 6 is called "sleep" and the one from element 5 is called "range". That suggests the values are being routed to the wrong parameters, when they are probably correct. The rotators' single value has only a generic name. I want the names to say what each value is, so nobody "fixes" working code. Gameplay must not change at all.

In the type 4, 5 and 6 branches, the code reads three floats from the section's object entry: elements 4, 6 and 5, in that order. It passes them positionally to PlaceMoverInSection, after the mover prefab, position and rotation, and before the section. The existing comment says as much. The locals are named extraFloat, extraSleep and extraRange. Element 6 lands in extraSleep and element 5 lands in extraRange. The rotator branches, types 7 through 12, read only element 4 into extraFloat and pass it to PlaceRotatorInSection.

The trouble is purely one of labels. The order in which the values reach PlaceMoverInSection is probably right. From what the values mean, I read the mover parameters as speed, then range, then sleep. That puts element 4 as speed, element 6 as range and element 5 as sleep. The current names say the opposite for elements 5 and 6. Someone reading the code would reasonably think range and sleep are swapped in the call. The generic extraFloat hides that the first value is a speed. Before settling the names, I still need to check PlaceMoverInSection's parameter list and whatever writes these section entries. That confirms the mapping rather than assuming it.

There are two ways to make names and call agree. One is to keep the names and change which element each one reads. That alters the values movers receive, and so it alters gameplay for every authored section. The other is to keep every index read and every argument position exactly as they are, and only rename the locals. If the data and the call are correct, renaming is the right move. For movers I will use extraSpeed, extraRange and extraSleep. I keep extraRange bound to element 6 and extraSleep bound to element 5. The call becomes speed, range, sleep, in the same positional order as today. For rotators I rename extraFloat to extraSpeed. It is still element 4, still the only extra argument.

Edge cases are mostly about not slipping. The three mover branches are near-identical copies. Each must keep reading 4, 6 and 5 and passing them in the same slots, and only the target prefab should differ between them: movers2Obj, movers3Obj and movers4Obj. The float casts stay the same, so any entry that held a non-float before still fails or succeeds the same way. I leave the comment about the 4, 6, 5 read order in place, because that order does not change. The rotator branches keep their prefabs and single argument.

Nothing else has to change in code. The names are local to each branch, and no other file depends on them. I do want to look at PlaceMoverInSection and the section authoring format to make sure my reading of which element is range and which is sleep is right. If it isn't, the rename would only move the confusion around. The repeated branches invite a later cleanup into one helper, but that is outside this task.

Since behaviour should be identical, a test should pin that down. For a section with known element 4, 5 and 6 values, the spawned mover should receive element 4 as speed, element 6 as range and element 5 as sleep, the same as before. For each rotator type, the spawned rotator should get element 4 as its speed. Comparing against a run from before the rename catches any accidental index or argument swap.